Some property getters copy a value into a local variable that is used once or twice and adds nothing. This makes small, readable members harder to scan. The level-name properties on Guide should read more directly, with the same output as today.

In Guide, two getters first copy LvlNumber into a local, lvlNumber, and then use that local in both arms of an IsBonusLvl conditional. The first getter builds a key such as "bonus_lvl" or "lvl" followed by the number. The second builds a display string from the localized "bonus_level" or "level" text. Only one arm runs, so the local saves no repeated reads. It is just an extra line. I will inline LvlNumber into each arm. I am not adding another helper, because that would be more code for a trivial expression.

One edge case matters. If LvlNumber is a computed property with side effects or a high cost, inlining it is still fine, because it is still read exactly once per call. The output strings stay character-for-character the same. Similar cleanup is probably due in other classes with unused or single-use locals. A test should check that both getters return identical strings for bonus and regular levels.